The test EDB writer cannot produce one kind of record that real databases contain. In those records only the first few fixed columns are stored and later fixed columns are absent, as when a row was written before the table gained more fixed columns. Every row it writes carries every fixed column of its table or template. Because of this, there is no way to test that the engine copes with body-table message rows that lack a later fixed column, such as L3705. I want tests to be able to add rows that stop after a chosen fixed column, and these rows must still be encoded against the table's final column set.

Today `AddRow` encodes the row straight away. It looks up the table, picks the template's column list if the table has a `Template`, otherwise its own `Columns`, and stores the encoded bytes in `Rows`. `EncodeData` always treats every column with `Id < 128` as a fixed column to write. So two things are missing. A row cannot end its fixed part early, and encoding is tied to the moment of the call. That timing matters because a test callback may add rows before the writer has its full column layout. For example, `SyntheticEdb.Create` takes a callback that calls `AddRow` on "MsgHeader-1-67" and "Body-1-67". Rows encoded that early could miss columns added afterwards.

I plan to give `AddRow` an optional `p_intLastFixed` that defaults to 127, and pass it on to `EncodeData`. There the fixed filter becomes `c.Id <= p_intLastFixed`. Since ids are whole numbers, the default of 127 gives exactly the old `< 128` behaviour, so existing callers see no change. Variable columns (128 to 255) and tagged columns (256 and up, only when present in the values) keep their current filters. A short row therefore still carries its text and tagged data. I still need to check that the record header's last-fixed-column byte comes from the trimmed list and not from the whole column set. Otherwise the engine would read past the fixed data that was actually written.

Next, I move encoding out of `AddRow`. The call will only record the key, the value dictionary and the cut-off in a new per-table list. Encoding into `Rows` then happens during the build, right after the empty page slots are reserved and before the loop that lays tables out. By that point every table and template is complete. I could instead make callers order their calls carefully, or re-encode rows when columns change. Deferring everything to one place is simpler, and it makes the result independent of call order. `Find` becomes internal so that helpers or tests can reach a table's definition directly.

There are some edge cases. A cut-off below the lowest fixed id gives an empty fixed section. A value passed for a column beyond the cut-off is silently not written; for a test that is the intent. Rows added directly to `Rows` or `LvRows` elsewhere, such as LV rows, are not affected. The template lookup now runs once per table during the build, not once per row.

The test I want uses a body-table row written with the cut-off at 2, so it lacks L3705 but has its id, folder, class and body. It should pin down three things. The message is still found through the folder and its body reads "Short body". Asking for the attachment id as a message fails. And the attachment id is not left in `EdbMessage.m_hshMessageMap`. The other synthetic tests, which use the default cut-off, should produce exactly the same files as before.